The block data lookup code (BlockDataFactory and the rest of that data manager) still lives under the old G2CPS.DataManager namespace, while everything around it is WELRITO. Callers should reach it under WELRITO.DataManager, so the codebase has one consistent naming scheme and no stray legacy prefix.

This file imports G2CPS.DataManager. It also calls G2CPS.DataManager.BlockDataFactory.Instance.FindBlockData with a fully qualified name to fetch block 3 from the template. The data manager is probably being moved to the WELRITO.DataManager namespace in the same effort. Once it moves, the old namespace no longer resolves, and every using directive and qualified reference has to follow it. Otherwise the build breaks. A type alias or a compatibility shim could keep the old name, but that keeps the legacy prefix alive. I rename the references instead.

The behavior stays the same. FindBlockData gets the same arguments, and the null guard on blockData3, call_mode, currentParamBase, Table and RowParams is unchanged. Many other rule files, a link-server base implementation and a param control need the same edit. I still need to search the whole solution for any leftover G2CPS.DataManager reference, including in strings or config. The compile itself is the main test. An existing rule test that loads block 3 from a template should still pass.